Starting a new project from the start screen does not work end to end. The user picks New, then the blank game and its blank template, types a name, chooses a folder and presses Create. That flow should produce the project on disk, open it in the IDE, and list it among the recent projects on the start page. Today it breaks along the way, and nothing exercises the whole path, so the breakage went unnoticed. Making this flow reliable matters because it is the first thing a new user does. Covering it with a test keeps it working.

Following the New flow by hand, I find a few places where it goes wrong, and none of the existing tests walk that far. When the start screen scans user templates, it reads the MyTemplateProjectsFolder preference and passes it straight to Directory.GetDirectories. That preference holds a macro, `${my_template_projects_directory}`, not a real path. The scan therefore points at a folder name that does not exist, and it probably throws before the template list is built. The fix there is to run the value through MacroExpansion.Expand first, the same way the rest of the IDE resolves its folder macros.

The project format check is the second problem. CheckForNewProjectFormat takes a folder and checks the first .yyp found anywhere under it, recursively. For a new project the location is the user's projects folder, which may hold other projects or a Templates subfolder, so the check can judge the wrong file. Every caller already knows the exact project file, so I am changing the parameter to the project path and checking that file directly. Callers that still pass a folder have to be updated. I should look at the importer in particular, because it is the caller the doc comment now describes.

Third, the gadgets on the new-project panel need style defaults to be in place when they are built. I am calling StyleManager.SetSkinDefaults in GUIPluginHandler after the skin files are registered and before OnGuiPluginLoaded is raised. Listeners of that event expect a complete skin, so that order matters.

The test I want drives the real start screen the way a user does. It clicks button_new through the tour gadget's inner button, takes the first entry in new_template_stack and then in template_stack, and fills name_textbox and the location_browse text box. It then clicks go_button. For this to run headless, the test setup also needs the GeneralSettings preferences registered, because the template folder preference lives there. The folder macros (projects, templates, exe path, temp, cache, local) have to point at the test's system directory. exe_path points at the built IDE output so the blank templates that ship with the program can be found. The Templates folder has to exist, and RecentProjects.Load has to run so the recent list is live.

Opening a project is asynchronous, so I am adding a Pump helper that runs main-loop frames: Tick, PreProcess, UpdateLayout, PostLayout and Process on the window manager, then the file system tick and ide_tick. It stops as soon as the condition holds and gives up after at most 1000 frames with a "did not happen" assertion, so a hang becomes a failure and not a stalled run. The test pins down three outcomes. First, ProjectManager.Current points at Blank/Blank.yyp under the projects folder once loading is complete. Second, options_main.yy exists, which proves the template was actually copied rather than an empty folder being opened. Third, after show_start_page, the m_recentProjects panel has a Label whose caption is that .yyp path.

Cleanup matters because other tests share this process. In the finally block I close the project immediately, remove the RecentProjects project-loaded listener, and reset ms_listening, HasLoaded and ms_list so recent projects read as unloaded again. I also remove the macros I added and restore the original exe_path. That state is private, so reflection is the only way to reach it. The listener lookup through the compiler-generated closure holder is fragile, and if RecentProjects gains a proper reset later, the test should use that.